Some local variable names in the publish upload UI code say the wrong thing, and that makes the code harder to read and review. The parsed JSON error body is called jsonPatentData, which looks like a misspelling of "parent" and hints at a relationship that isn't there. The FileUploadStatus cast in the observer callbacks is called stringValue, though it is not a string. I'd like these variables renamed so each name says what it holds. Behaviour must stay exactly the same: the same error parsing, list updates, and progress text.

In the error path, the code reads the server response body, passes it to Json.Deserialize, and casts the result to IDictionary<string, object>. That dictionary goes to JsonApi.ParseAttributes to fill an UploadErrorResponse, whose Error is logged with the status code and shown in an alert. The local holding the dictionary is named jsonPatentData. "Patent" is probably a misspelling of "parent", and even then it would be misleading, because this is just the flat set of attributes being parsed. I'll call it fields, since it is the set of key/value pairs ParseAttributes reads.

ObjectWasAdded and ObjectWasModified both do `value as FileUploadStatus` and store the result in stringValue, right next to stringKey, which really is a string. The name looks copied from the key handling. It misleads most in ObjectWasModified, where UploadedBytes and TotalBytes are read off it to build the TextProgress text. A reader sees stringValue.UploadedBytes and has to stop and check the type. I'll rename it to status in both methods, matching its role as an upload status. I'll leave stringKey alone: it is accurate, and changing it would only make the change bigger.

This is a pure rename of locals, so nothing outside these method bodies needs to change. Public signatures stay the same, and so do the generic ObjectWasAdded/ObjectWasModified observer methods and the KeyValuePair<string, FileUploadStatus> entries in _list. The existing comment already says that a value which is not a FileUploadStatus becomes null and throws at the progress call. That stays true after the rename and no wording change is needed, because the comment doesn't mention the variable name. The same goes for the comment about switching texts once per loader session. I need to catch every use of each old name inside its method: both the _list.Add calls and both operands of the progress string. Otherwise the code won't compile. The compiler will flag any I miss.

There is no behaviour to test beyond what existing coverage already checks. If there are tests, they should still show three things: an error body is parsed into UploadErrorResponse.Error, an add followed by a modify replaces the list entry for that key, and the progress text is built as uploaded size, " / ", total size.